Vigil Client stores user preferences in the current user's registry under more than one vendor name. The POS alarm list keeps column visibility and order under "CSI Tech\Vigil POS". Other screens use other vendor roots: POS thumbnails use "ZenleBex\Vigil POS", and further settings sit under "CSI Tech". So one user's preferences end up scattered, and there is no single place to find, back up or clear them. All of these settings should read from and write to one "ZENLELIX Tech" root, with the same per-product subkeys and value names as today.

The alarm-column helpers in this file all work on the same key, SOFTWARE\CSI Tech\Vigil POS\ under HKEY_CURRENT_USER. IsAlarmColumnVisible and SetAlarmColumnVisible handle the AlarmColumnVisible string. It is one character per column, and the default is "1011111001011". GetAlarmColumnOrder and SetAlarmColumnOrder handle AlarmColumnOrder. It is a comma-separated list, its default runs "1,2,3,…,13", and positions are stored 1-based. Each setter reads the current value, changes one slot, and writes the whole string back through CRegistry.WriteRegKey to that same path.

The problem lies in the vendor segment of the path, not in these methods. The POS thumbnail form writes ThumbnailRows, ThumbnailCols and its list-view column settings under SOFTWARE\ZenleBex\Vigil POS\. The alarm columns and the POS report's IgnoreDateTimeRange use SOFTWARE\CSI Tech\Vigil POS\. The Vigil Client and Vigil DVR settings elsewhere also sit under "CSI Tech". One product ends up with two sibling trees under different vendor names. The goal is one vendor root, "ZENLELIX Tech". Every subkey below it stays as it is: "Vigil POS", "Vigil Client", "Vigil Client\Garbenia" and "Vigil DVR". The value names stay the same too.

Here I only change the vendor segment in the six literal paths, four reads and two writes, and nothing else. The value names, the defaults, the empty-string fallback and the 1-based position handling all stay as they are. Because the repeated literal appears so often, it is tempting to pull it into a shared constant. But the other call sites across the client also pass literal paths, and they are written in mixed styles: "SOFTWARE" and "Software", verbatim strings and escaped backslashes. A plain literal swap keeps this a mechanical rename that is easy to review and matches the rest of the project. Collapsing the path into one definition can follow as a separate cleanup. Registry key names ignore case, so "SOFTWARE\ZENLELIX Tech\Vigil POS\" written here and by the report form resolves to the same key the thumbnail form uses.

The main edge case concerns users who already have values stored under the old "CSI Tech" or "ZenleBex" keys. After the rename those values are not read by this code. A user with a customised alarm column layout would see the built-in defaults until they change something again. I still need to check whether any installer or startup step copies values from the old roots; this file does nothing of the sort. The rename also has to be complete. If any reader is left on "CSI Tech" while its writer moves, or the reverse, a setting would silently stop persisting. Each read has to match its write.

So the same swap has to happen wherever these roots appear. That covers the POS report's IgnoreDateTimeRange write, the thumbnail form's reads and writes, and the quick-export last-destination read and write. It also covers the main-interface logged-user value, the DVR LastExportStatusTimestamp, and the Garbenia docked-state read and write. I'll also search the rest of the project for "CSI Tech" and "ZenleBex", including any native or non-C# components that may share these keys.

A test should set a column's visibility and then read it back through IsAlarmColumnVisible. It should do the same with SetAlarmColumnOrder and GetAlarmColumnOrder, checking that the stored position is the requested position plus one. It should confirm that both round-trips land under HKCU\SOFTWARE\ZENLELIX Tech\Vigil POS and that nothing is written under the old "CSI Tech" path. With the key absent or empty, the getters should fall back to "1011111001011" and the default order.